Under Linux with Mono, parts of the backoffice do not work properly. When a backup goes to a folder such as /home/user/Backup, the program does not know how much free space the target has, so the user is warned about low storage even when there is plenty. The backup also copies the PDF, Temp and other working folders that it should skip, because Linux paths use forward slashes. The "Online-Handbuch" and "Produkt" menu items fail instead of opening the browser. All of this should behave the same as it does on Windows.

In the backup routine, FreierSpeicher is only filled when the chosen path has a colon as its second character. It then reads DriveInfo for that letter. A Linux path like /media/usb/Sicherung has no drive letter, so the variable stays 0. The later size check then thinks there is no room. The exclusion filter has a related problem. It searches Dateipfad for "\Download\", "\Hand", "\PDF\", "\Mobile\" and "\Temp\". Under Mono the separator is "/", so none of these ever match, and the PDF and Temp folders end up in the backup. The two help menu handlers call Process.Start directly on an https address. That fails under Mono.

For free space without a drive letter, I want the mounted drive that holds the folder. I take IO.DriveInfo.GetDrives(), turn the selected path into a full path with Path.GetFullPath, and keep every drive whose Name is a prefix of it. Of those, the longest Name is the most specific mount point, so I order by length, take the last one and read its AvailableFreeSpace. The root "/" is a prefix of every absolute path, so the list should never be empty. Only the chosen drive is queried, so mounts that are not ready elsewhere do not matter. The drive-letter branch stays exactly as it is for Windows.

For the filter, I would rather not double every folder test for both separators. Instead I build a Vergleichspfad from Dateipfad with IO.Path.DirectorySeparatorChar replaced by "\". The existing folder patterns then keep working. On Windows the replace does nothing. The extension checks (.exe, .ico, .tmp, .dll) contain no separator, so they can keep testing Dateipfad unchanged. The existing quirks stay as they are and are not part of this task: "\Hand" matching any name that starts with "Hand", and a data folder below "\Temp\" skipping everything.

For the menu items, the module already needs a way to open a URL, folder or file that falls back to xdg-open on Unix, because opening the export folder in the finance export fails the same way. So both handlers call OeffneMitStandardprogramm, a shared helper in the module. It tries Process.Start first and starts xdg-open without waiting only when the platform is Unix. Any other place that still calls Process.Start on a URL or folder probably needs a look too. The finance export test can then stop swallowing the Win32Exception.

The backup test should put a file into the PDF folder first, for example an empty temp.pdf, so there is something to exclude. It should then check that neither Inhalt/PDF nor Inhalt/Temp exists in the target, and that no "Wenig Speicher" message appeared. That check pins down the free-space lookup on a path without a drive letter. The existing checks still apply: the data files are copied, a protocol entry is written, and the settings are updated.